The underline setting for added text cannot be read or saved the way the strikethrough setting can. Comparisons should honour the user's saved underline choice and carry it into the settings of each report, so that added text shows up consistently in every report.

AppSettings keeps a private key constant, UseLineUnder, that holds the registry value name "UseLineUnder". Nothing in the class exposes it as a property the way UseStrikeThru is exposed. The main window builds DownloadSettings from AppSettings and needs to pass the underline choice next to UseStrikeThru, so I need a public static bool UseLineUnder. That name clashes with the existing constant. I rename the constant to UseLineUnderKey, which also matches the other *Key constants, and keep its string value "UseLineUnder" so values already stored stay readable.

The property follows the strikethrough pattern exactly. The getter reads through GetValue with DefaultUseLineUnder as the fallback and casts the result to Boolean. The setter calls SetValue. I still need to check that DefaultUseLineUnder exists. I also need to search for any other use of the old constant name in the project. A test should pin down that a value set on the property reads back unchanged, and that an unset value falls back to the default.